The grid editing code is harder to read than it needs to be. The cell editor handlers store the column style in a local named `barForTextBox`, which says nothing about what it holds. A variable named `sourceO` holds the cell's previous value. Key filtering compares against raw numbers like 48, 57, 42 and 35, and a comment has to explain them. There are also leftover temporaries that serve no purpose. Please clean up the naming and these small leftovers so the handlers read clearly. Behaviour must stay exactly as it is today.

The editor handlers all start the same way. `txtText_Leave`, `txtText_KeyDown`, `txtText_KeyPress`, `txtText_TextChanged`, `txtHMTime_Leave` and `numText_Leave` each pull the `CDGColStyle` out of the editor's `Tag` into a local called `barForTextBox`. The combo-box handler already calls the same thing `cDGColStyle`, and so does the column-setup loop. The inconsistency makes a reader wonder whether these are different objects. I will use `cDGColStyle` everywhere, matching the existing convention. Each handler declares its own local, so the rename is purely local and cannot collide with anything at class level. I will still compile to confirm that.

The `txtText` and `numText` Leave handlers and the combo handler also compute the cell's prior value into `sourceO`. For an Added row they read the current value. For rows loaded from the database they read the `DataRowVersion.Original` value. That is the value before this edit, so `oldValue` says what it is. Only the name changes. The Added/Original branching and the `ToString()` calls stay the same. So does the null-to-empty fallback in the combo handler. The Password branch of `txtText_Leave` reassigns the value from `strValueCol`, and that reassignment keeps the same logic. I'm not removing these assignments here, even though I can't see a later reader of the value within these handlers. Whether anything depends on them still needs a look, and this change is meant to be a rename, not a behavioural trim.

In `txtText_KeyPress` the checks compare `e.KeyChar` against 48 and 57 for digits, and against 42 and 35 for `*` and `#`. There is a trailing comment to explain the last pair. `KeyChar` is a `char`, and comparing it against `'0'`, `'9'`, `'*'` and `'#'` gives the same ordinal comparisons. The code then documents itself, and the comment can go. I'm leaving backspace 8 and Enter 13 as numbers, since they have no printable literal. The header comment already names them, so I'll just drop the "48 to 57" wording there.

There are two leftovers. In the column-setup loop, `eColDataType` is declared and assigned from each style but never read, so both the declaration and the assignment go. In the save path, `dtDataTable.GetChanges()` is stored in `dtTemp` only to be null-checked. I'll test the call result directly. `GetChanges` returns a copy table, so nothing else was using `dtTemp`. The required-field check still runs only when there are pending changes, and PreSave still always runs.

For edge cases, I need to be sure every occurrence of each old name is replaced within a method. Otherwise the build breaks, and a stray mixed name is the main risk. The longest stretch is in `txtText_Leave`. It covers the SpeCha branch with its nested Number clamp, the Text branch's empty-value undo when `bAllowNull` is false, and the Password branch that writes `strValueCol`. Each of these must keep reading the same fields: `strColName`, `strValueCol`, `iMinNum`, `iMaxNum` and `bAllowNull`. In `numText_Leave` the decimal rounding and min/max clamping stay the same. `PostModifyRow` is still called with the same arguments before the optional immediate `Save()`.

Since nothing observable changes, a test should pin down current behaviour rather than anything new. KeyPress on a Number or Password column should allow '0' through '9', backspace and Enter, and block letters. A SpeCha column with `bAllowSpeCha` set should also allow '*' and '#'. A Text column should allow anything. On leave, a numeric cell should still clamp into `iMinNum`/`iMaxNum`, and a Decimal cell should still round to two places with banker's rounding. Save should skip validation when the table has no changes.